Choosing an open level on the level selection screen saves the level number and shows the loading screen, but no gameplay scene is registered for the engine to load, so nothing can be played or tested past that point. The gameplay controller also reads a different pref key than the one level selection writes, so it would start the wrong level. A playable "GamePlay" scene is wanted: ten levels, offroad and city variants, free mode, both rickshaws, the drive controls, a passenger stop and the level timer. With it, the whole game loop can be exercised from level selection onward.

Right now the scene table registers only "MainMenu" and "LevelSelection". When LevelSelection loads "GamePlay", the engine finds no builder for it, so TruckGamePlay never runs. Even when it does run, its Start reads LevelNo from the "SelectedTask" pref, and its restart path writes "SelectedTask" back, while level selection stores "LevelNo". I am switching both of those reads and writes to "LevelNo" in TruckGamePlay so the chosen level is the one that plays. I am also calling initRickShawAssets after InitRickShaw there, so each rickshaw's cargo set gets set up.

The bulk of the work is a GamePlay builder in the same style as the other scenes. It creates objects by name and wires the fields that TruckGamePlay, LevelTimer, PickPassengerHandler, ArrowControl and FirstLevelTruckCollision reach for. It then calls Fill on the stop and on the controller, probably to supply the remaining plain references, and finishes with Ads() like every scene. There are ten city and ten offroad level roots, plus the auto passenger, and each starts inactive. The game itself decides which ones to turn on, so a test can check that only the chosen level's root comes up. A small Hidden helper keeps this readable.

Positions need to be told apart by value. Offroad positions sit at (10·i, 0, 10) and city positions at (10·i, 0, 110). Free positions sit at x = i with z = 0, and city free positions at z = 100. That lets a test read the rickshaw's transform and know which branch placed it. The level data varies enough to hit every objective path: isObjectCollection when i % 3 == 1, photo and checkpoint when i % 3 == 2. Level index 1 gets LTime 5 so the timeout test finishes quickly. The others get 60 + 10·i. Help and objective texts start with "Level n".

Each of the two rickshaws is tagged Player and starts inactive. It has a Collider, a Rigidbody and a VehicleController for the arrows and race buttons to drive. Child 0 is an Assets object holding one asset set of four cargo items, which initRickShawAssets expects to find. The selected one comes from PlayerPrefs "SelectedBus". No screen sets that pref yet, so it reads 0 unless a test sets it. The ObjectTarget and CheckPointTarget each get a LevelTimer child with a Text, because LevelTimer writes its countdown through GetComponent<Text>. HelpMenu needs an Animation with a clip of length 1 for the passenger stop. MarkerArr has three children with the first two active. Terrain and water are tagged trigger objects for the collision scripts.

I considered building the levels from prefabs or arrays of data instead. But the engine builds scenes only from code, and the controller indexes positional arrays such as CityLevels[LevelNo] and Levels[LevelNo].OffroadPosition. Matching those arrays directly is the least indirect choice. The edge cases to watch are these: CityEnv 2 picks city, while 1 and 0 stay offroad. Free mode ignores the level position. The timer must call TimesUp only once, and LevelTimer handles that by clearing isTimerRunning at zero.

Tests should cover several things. Starting level 4 should turn on only OffroadLevels4, place the rickshaw at (40, 0, 10), set the objective texts, show ObjectTarget and aim the camera at the rickshaw. CityEnv 2 should use the city root and position. Free mode should land at z 0 or z 100. On level 1 the timer should run out after about 5 seconds, log the fail ad once, show "0" and stop game time. Control switching, gear and race should reach the VehicleController, and the first-time help should show up and stay dismissed. The selection test should now follow the load through and see LevelNo 2 in TruckGamePlay.